The JSON flattening helper is called `FlattenJsonElements`, which doesn't say how nested keys are built. It joins keys with underscores, in two places under PstSplit.ViewModels. Rename it so callers can tell the column-naming scheme at a glance. Flattening output must not change.

Right now `FlattenJsonElements` walks a `JsonElement` recursively. For object properties it builds the child key as prefix + "_" + property.Name, for array items as prefix + "_" + the index, and writes results into the dictionary. The name hides the one detail a reader of column output cares about: the underscore join. Changing the separator or its behaviour would alter column names for existing consumers, so I'm only renaming, to `FlattenJsonElementWithUnderscores`. The signature and body stay as they are. I'm not adding a separator parameter because nothing asks for another delimiter.

Every reference has to move together. That means the definition, its two recursive calls for objects and arrays, and the call site where a value is a `JsonElement`. It also means the other view-model file, which calls it inside the `flatten` branch for each property. Any remaining references probably need a search to confirm. A test should pin down that a nested object and an array produce the same underscore-joined keys as before, e.g. "a_b" and "a_0".